The code that checks how two organisations relate uses names that mislead. The two key parameters are called `ka` and `kb`, while the error messages speak of "keya" and "keyb". In the descendants check, a variable named `descendants` actually holds the ancestors of A, which makes the check look wrong even though it is not. Nearby service code has the same problem, with vague names like `setA`, `temp` and `tmp`. I want names that say what each value holds, so the relation logic can be read and reviewed without re-deriving it. Behaviour must not change.

`CheckRelationShip` takes `ka`, `kb` and a `checkMode`. It throws `ArgumentNullException` when either key is empty. It loads both organisations and throws `NullReferenceException` when either is missing, with messages that refer to "keya" and "keyb". It then runs up to two checks. The Ancestors check fetches `GetAncestors(eb.Id, ...)` into a variable called `ancestors` and looks for A there, recording `Level = j + 1`. The Descendants check fetches `GetAncestors(ea.Id, ...)` and looks for B there. That is correct, because A is a descendant of B exactly when B appears among A's ancestors. But the list is stored in a variable called `descendants`, so a reader sees "descendants" filled from `GetAncestors` and suspects a bug. The need is readability, not a fix.

I will rename the parameters to `keya` and `keyb` so they match the existing exception messages. The interface probably declares those names already. I still need to check, because callers that pass named arguments through `IOrganiseService` bind to the interface's names, not the implementation's. I will rename the two lists to `ancestorsOfB` and `ancestorsOfA`. Each name then states whose ancestors it holds, and the symmetry between the two branches is plain. The other option would be to fetch A's real descendants in the second branch so that the old name became true. That would change the query, the cost and possibly the meaning of `Level`, so renaming is the right move for a change that must not alter behaviour.

The edge cases must stay exactly as they are: both empty-key guards, both null-organisation throws, the status checks on `ea` and `eb`, and the one-based `Level` taken from the index in the ancestor list. Nothing in the conditions or bounds is touched. Only identifiers change.

The same cleanup applies in related services. In the cached organisation service, `setA` and `setB` become `descendants` and `ancestors`, and the descendants-then-ancestors order of the concatenation stays the same. In the department service, I inline a throwaway `temp`. In the phrase service, `person`, `delete` and `tmp` become `user`, `phrase` and `phrases`, and I drop the redundant namespace qualifiers. In the district service, the explicit interface implementations carry default parameter values. Those defaults have no effect there, since callers go through the interface, so I will remove them. The interface's own defaults are what callers actually see, and that is worth confirming.

Since nothing should behave differently, a test should lock in the current results. Take a small tree. A direct parent and a grandparent must come back as Ancestors with Levels 1 and 2, and the reverse pairs as Descendants with the same levels. Unrelated nodes must not be reported as related. Empty keys must throw `ArgumentNullException`, and a missing id must throw `NullReferenceException`. For the other services, a test should confirm the organisation list order (descendants first, then ancestors) and that public phrases are still mixed into the user's list by `OrderNo`.